The form designer code refers to the edit-control type enum through different fully qualified names. Some files use Utils.TEditType, others pComponents.TEditType, and others Utils.Definitions.TEditType. This form also has a stray using directive for SysEnums. As a result the designer files disagree about where TEditType lives, and any move or merge of the enum breaks forms one by one. I want every form to refer to the enum the same way, through the normal namespace imports, with no dependency on one particular qualified path. Forms should still build and behave exactly as before.

In this form's InitializeComponent, each edit control (tbQuantity, tbDescription, tbItemSearch, tbUserData, tbLineNo) sets pType through the fully qualified name Utils.TEditType, with etFloat, etText or etInteger. The file already imports both Utils and Utils.Definitions, so the simple name TEditType can probably resolve through the usings. Across the project the same enum is spelled three ways. That suggests the type has moved or been duplicated over time, and every hard-coded qualifier is a point where a move breaks the build.

I will use the bare name TEditType everywhere and let the using directives decide where it resolves. The other route would be to settle on one qualifier such as Utils.Definitions.TEditType and rewrite every form to it. That still ties the designer files to one namespace path, and it invites the same drift again. The risk with the bare name is ambiguity. If more than one imported namespace defines TEditType, the compiler will report it. I will drop using SysEnums here, which is probably unneeded for this form, though I still need to check nothing else in the file depends on it. The enum values themselves do not change: etFloat, etText and etInteger keep their meaning.

This change also reaches other designer files. Some of them use pComponents.TEditType or Utils.Definitions.TEditType, and one drops an unused FastReport.Functions import. I need to check that each file has a using that reaches the enum's real namespace. The files that import only Utils and pComponents matter most, since they need TEditType to be visible there. There is no behaviour to unit-test. A clean full build with no ambiguous-reference errors is the check. After that, I should open a couple of forms in the designer to confirm they still load and that the controls keep their float, text or integer edit types.